QC details in Geotracker EDF results should only produce a dt_result_qc row when the result actually carries QC data. Today the code that builds those rows depends on a check that does not exist, so empty QC rows cannot be filtered out.

The routine that builds a dt_result_qc row reads the result's QCCODE and PARVQ, sometimes sets the result value, and attaches the EDFCL control limits. Its comment says the row is added only when HasQc accepts it, but nothing by that name exists in this class. The call is therefore probably unresolved, and the handler cannot build until the function is supplied. I will add it as a private helper next to that routine. It takes the QC row and returns True as soon as any column whose name starts with "qc_" is non-null.

I prefer walking qcRow.Table.Columns over hard-coding a list of QC column names, because the table's schema may differ between formats. Key or foreign columns that do not start with "qc_" must not count. The test should pin three cases. A row with every qc_ column null gives False. A row with one qc_ value set gives True. A row with only non-qc columns filled gives False. An empty string is not null, so it counts as a value, and the prefix match is case-sensitive.